The rounded start cap on progress bars never appears. On the quest progression bar, progress such as 33% shows the filler without its start piece. The cap should show whenever the bar has any width above zero and stay hidden on an empty bar.

The size checks run as one if/else-if chain. The branch for a small bar (size > 0 and size < MIN) checks hasStart and an inactive progressBegin, then calls SetActive(false). That does nothing, so the cap is never turned on. Because the branch sits before size < MAX, it also keeps the end-cap handling from running for small widths. Flipping the flag to true would not be enough, since the cap must show at any width above zero, not only below MIN.

So I am taking start-cap handling out of the end-cap chain. It becomes its own check: if size > 0, activate progressBegin when hasStart is set. The existing size < 1 branch becomes its else, and it probably hides the cap on an empty bar; its body still needs a look. With the small-width branch gone, sizes between 0 and MIN now fall through to the size < MAX end-cap case, which I want. The test quest harness needs a FillerStart object and hasStart enabled. A test should check that FillerStart is off before any progress and on at 33%.